The names we show for the buttons the service reports by number depend on the profile compiler's tables. Each lookup scans every button and asks the compiler which index it would send for the given controller type or virtual gamepad. That ties a simple name lookup to the compiler and its per-controller rules, and makes it hard to exercise in tests. The service numbers buttons in one fixed Xbox layout, with the paddles as buttons 13 to 16. The lookup should follow that layout for every controller type. Unknown numbers should still read "button N".

Today GetGamepadButton sits in the partial of XBUtils that rests on the profile compiler. It walks every value of GamepadButton and computes an index for each one. For a virtual gamepad it uses MacroCompiler.GetVirtualGamepadDigitalButton when IsVirtualGamepadDigitalButtonValid allows it. Otherwise it uses MacroCompiler.GetGamepadButtonIndex with the controller type. It returns the first button whose index equals the number passed in, or null if none does. GetGamepadButtonDescription wraps it and falls back to "button N", where N is the number plus one.

The trouble is that this asks the compiler a question the service already answers. The service numbers a gamepad's buttons in the Xbox layout: A, B, X, Y, the bumpers, View, Menu, the thumbs, Xbox and Share, then the four paddles, the triggers and the D-pad. Going through the compiler makes the answer depend on compiler rules that were written for another purpose. It also makes the answer depend on whichever matching enum value comes first, and on the controller type. As long as the lookup needs the compiler, it also cannot move out of the compiler-dependent partial.

The approach I'd otherwise take is to keep the loop and fix the compiler calls. That still leaves the name lookup built on the compiler. I would rather state the layout once, as a static dictionary from JALRALIA_GAMEPAD_BUTTON to GamepadButton. The method then does a TryGetValue and passes the hit to GamepadButtonDescription.FindGamepadButtonDescriptionByGamepadButton. The paddles map JalraLiaGamepadButton13 to 16 onto the left upper, right upper, left lower and right lower paddles, in that order. The triggers map to BTN_LEFT_TRIGGER and BTN_RIGHT_TRIGGER, and the D-pad directions to their BTN_DPAD values.

I keep the signature as it is, including controllerType, isVirtualGamepad, returnElitePhysSlot and controllerId, so callers need no edits. The doc comment says plainly that these arguments no longer change the result, because the layout is the same for every controller type. GetGamepadButtonDescription moves along with it unchanged, with the same "button N" fallback. Both methods go into this file, next to the other GamepadButtonDescription helpers.

On edge cases, a number outside the dictionary yields null. The description then counts from one, so the enum value with integer 0 would read "button 1" if it were ever unmapped. It is mapped, though, so that only matters for values past the layout. FindGamepadButtonDescriptionByGamepadButton can probably return null for a button that has no description. In that case the fallback text appears rather than an exception.

Other changes follow from this. The compiler-backed partial loses both methods. Its summary now covers only the mask-condition device check, and it no longer needs the BelsaZo and XBEliteWPF.Infrastructure usings there. This file still needs a look to confirm that JALRALIA_GAMEPAD_BUTTON and ControllerTypeEnum resolve through its own usings. A test should pin down each mapping, especially the paddle order and Share as button 12. It should check that the result is the same across controller types and with the virtual flag set. It should also check that an unmapped number gives null and the "button N" text with N one more than the number.